When text is placed using the top-right, bottom-left or bottom-right anchor positions, the text box is not shifted. It sits as if anchored at the top-left, so labels overlap or miss their intended point. Each anchor should align the matching corner of the text box with the given point.

The method builds a rectangle, retRect, from a measured string size, strBox, and shifts it according to an eTextRectPosition. Bottom-center already shifts left by half the width and up by the full height, so the anchor point lands at the middle of the bottom edge. The top-right, bottom-left and bottom-right cases only hold a "no offset needed" comment, though. They therefore behave like the top-left case, which is wrong for all three.

I'll follow the bottom-center pattern using Offset with strBox sizes cast to int. Right-side anchors shift by minus the full width. Bottom anchors shift by minus the full height. Bottom-right does both. The cases above the visible hunk are left alone. A test should measure a known string at a fixed point and check that each of the three anchors puts its matching corner exactly on that point. It should also check that bottom-center's result does not change.